Opening the batch SMS send form fails for an account that has no SMS signature set. Such users should still get the form: an empty signature box and a word count that starts from zero with the full allowance left, so they can send without a signature.

The form's load code copies `Global.Cache.User.SmsName` into `txtSmsName` and then records `_smsNameLen` from `Global.Cache.User.SmsName.Length`. When `SmsName` is null, the assignment to the text box is harmless, because a WinForms-style text box probably turns null into an empty string. But `.Length` on null throws, so the form never finishes loading. I plan to take the length from `txtSmsName.Text` instead. That reads the value the form actually displays, and it is what `CalculateSmsLen` should count from. I prefer this to adding a null check on `SmsName`, because it keeps the stored length and the visible signature in step.

In the existing test, after the signed case, I set `Cache.User.SmsName` to null and click `blbtnSendSms` again. For the newest form, I assert that `txtSmsName` is empty and that `lblWordNum` reads "输入 0 个字，剩余 300 个字。". This checks both that the form opens and that the count starts at zero.